Code outside the connector that needs the logged-in user's name, such as the database token, has to fetch the connector, check it for null and read the name off it. It also gets the whole concrete connector, with more surface than it needs. I want NextivaSDKConnector.Username to be readable statically, giving null when nobody is connected. The current-connection accessor should offer only the user and that user's rights. The site's directory and business logic service IDs should also be available as shared names, not repeated as literal strings. Callers get simpler, and the connector's internals stop leaking.

Today NextivaSDKConnector.Instance returns the concrete connector under s_lock. The static accessors NextivaSite, ClientSDKSite, NextivaSiteUri and LogonDateTime each read Instance once into a local and then return a private field, or null or DateTime.MinValue when it is null. Username is an instance property, so a caller like the data access layer's token building has to write its own null check on the connector before it can pass the name on. The same guard also lives inside the connector's statics, so the pattern is repeated wherever the user name is wanted. Because Instance is typed as the concrete class, every caller can also reach anything public on it. That ties them to the class when all they want is "who is logged in and what may they do".

I plan to narrow Instance to an interface that extends ISyravexPermissions and adds only the user name. The Permissions property casts Instance to ISyravexPermissions and falls back to NoPermissions.Value. It keeps working unchanged, because the new interface derives from ISyravexPermissions. The static accessors still need the concrete fields, m_site, m_clientSite and m_logonDateTime. So I keep a private Current property with the same lock and return, and switch them to it. Each one still reads the instance once into a local, so the null check and the field read see the same object even if the connection changes in between.

For the user name I want a static Username that does the null handling in one place, returning null when not connected. C# won't let a static and an instance property share a name in one class. Rather than rename one of them, I implement the interface's Username explicitly. Code holding Instance as the interface still reads the name, and code asking the class gets the static form. The alternative, keeping Instance concrete and adding a differently named static helper, leaves two spellings for the same thing and keeps the leak. The token code then reduces to NextivaSDKConnector.Username. Other callers of Instance that used concrete members, or read Username off a concrete reference, will break and need a look. They should probably move to the static accessors.

While I'm in this file I'm adding a small static class of constants for the directory IDs "DirectoryService" and "BusinessLogicService". The services manager and other code that look those services up by literal string can then share one definition. Which callers still hard-code the strings needs checking across the project; switching them over is likely but not forced by this.

A test should pin the following. With no connection, the static Username is null, Instance is null and Permissions is the no-permissions value. After a connection, the static Username and the interface's Username both return the logged-in name. Instance exposes the user's rights through the same HasAnyPermission calls as before. LogonDateTime should still return DateTime.MinValue when not connected, so the switch to Current doesn't change the static accessors' behaviour.